Packets that arrive for a channel while it is being activated are sometimes never delivered, or are delivered ahead of older queued packets. Activating a channel should deliver every packet queued for it, in arrival order, even when new packets keep arriving during activation.

Right now activation adds the hash to _activatedChannels outside _queueLock, even though that HashSet is not thread-safe and is probably read by the enqueue path. It then takes the lock once, does TryRemove on the queued list, copies it, and dispatches outside the lock. Anything queued after that single TryRemove, or while the HashSet update is still in flight, can be stranded with nobody left to drain it. There is also a window where the queue entry is already gone but older packets are still being dispatched.

I'll move the Add under _queueLock and fix the comment to match. Then I'll drain in a loop. Under the lock, I take TryGetValue, copy the list and clear it, and dispatch outside the lock so handlers can still call back in. I only remove the entry once the list is found empty, still under the lock. Keeping the list in the dictionary while draining is probably what lets the enqueue side keep appending behind older packets instead of jumping ahead; I still need to check that path. A test should enqueue from another thread during a slow dispatch. It should assert that every packet is dispatched exactly once, in order, and that the entry ends up removed.